After loading saved settings into the RGB-to-gray panel, changing any other setting (such as enabling the tool) reports the wrong conversion type instead of the one just loaded. The panel's reported type should match its radio selection, so that edits do not silently swap the configured type.

Right now SetValue switches on changeType and ticks the matching radio button, such as Rbtn_V, but it never assigns the ChangeType property. The comment even says so. The radio change handlers are probably detached while values load, since the CheckedChanged and SelectedIndexChanged handlers are only reattached afterwards. So ChangeType keeps whatever it held before. When the user next toggles CheckBox_Enable and SetChangeEvent fires, subscribers read a stale ChangeType even though the screen shows the loaded one.

I'd rather assign ChangeType directly in SetValue than lean on the radio handlers or read the radios back when reporting. That keeps loading free of side effects. For a code outside the seven, the radios stay as they are, so ChangeType must stay too. The default branch therefore falls back to the current ChangeType before the assignment, rather than storing an unknown string. The comment needs to describe this. A test should load "R" through SetValue, set ToolEnable, and check that the event handler sees "R".